The harness that drives the banner component runs Start and then Update until Time.time reaches 5, but it never runs the teardown step Unity performs when the object goes away. The banner now releases its ad object on destroy, and that path should be exercised too.

Right now the harness creates a banner, looks up the non-public Start method through reflection and invokes it. It keeps a separate handle to Update and invokes that each time it adds 0.25 to Time.time, while Time.time is below 5. Nothing runs after the loop. Since banner is gaining an OnDestroy that calls reklamObjesi.Destroy(), the harness should finish the way Unity would and call OnDestroy once after the last Update.

A third hand-written GetMethod lookup would repeat the same binding flags again. Instead I'll write a small local function that takes a method name, looks it up with Instance and NonPublic flags and invokes it on the component. Start, Update and OnDestroy then all go through that one helper. The cost is that Update gets looked up on every frame, which doesn't matter at this scale. If a name is misspelled, GetMethod returns null and the call fails loudly, and that is acceptable for a harness. A test should check that OnDestroy runs exactly once, after the final Update, and that it runs without throwing once reklamObjesi has been set up by Start.